Tests collect logged errors and exceptions in more than one place. One helper and one restart test each hook their own handler onto the log, and the helper never unhooks its handler. I want one shared record of errors logged since the last game start that any test can assert on. That way handlers don't pile up and a failure message shows the real errors.

Right now OnMap resets a static _errors and adds a fresh lambda to Debug.LogWritten on every call, and never removes it. Handlers therefore accumulate across tests, and each one appends every error to _errors. The same error can end up in the failure text several times. The restart test in this file builds its own errors string, subscribes before game.Restart, and unsubscribes before asserting that the string is empty. That duplicates the OnMap pattern. I'm moving collection into TestGame. A static constructor subscribes once and fills a static Errors property, and Begin clears it at each start.

The restart test then just asserts that TestGame.Errors is empty. Restart probably goes through Begin. If it does, Errors is cleared at the restart, so errors from before the restart don't count. That matches the old test, which subscribed just before Restart. I should confirm that Restart does call Begin. The OnMap messages switch to TestGame.Errors. The test should still fail if the restart with a signed-in account logs any error.